GetMapTo fills its type-to-MapTo cache lazily in a plain static dictionary. When several threads look up types for the first time at the same moment, they can collide, corrupt the cache or throw on a duplicate add. Concurrent lookups need to be reliable.

Right now GetMapTo calls TryGetValue on the static MapToCache. On a miss it reads the PersistentAttribute's MapTo, which can be null, and then calls Add. The field's own comment admits the dictionary is a plain one. Two threads that miss on the same type will both reach Add, and the second throws an ArgumentException. Worse, a write running alongside a read or another write can damage the dictionary's internal state. I'll wrap both the lookup and the add in a lock on MapToCache. That makes the check and the insert one step, so each type is resolved and stored exactly once, and a cached null still counts as a hit. I'm updating the field comment to say every access goes through that lock.

I could switch to a ConcurrentDictionary with GetOrAdd, but the field is declared as IDictionary and gets assigned elsewhere. A lock keeps the change local and needs nothing else in the code to change. The attribute read under the lock is cheap and happens once per type, so contention should be small. Locking on the private readonly dictionary is fine because nothing outside the class can take that lock. Any other code that touches MapToCache would also need the lock, and that still needs checking. A test should call GetMapTo for the same uncached type from many threads at once and check that nothing throws and every result matches. It should also check that a type without the Persistent attribute returns null every time.